The steering mode the player picks is forgotten on every restart: the game always comes back in touch steering, even if tilt was chosen and saved. The saved steering choice should be restored at startup like the other settings, so players don't have to reselect it.

When GameData loads, it reads scores, acceleration mode and graphics quality from PlayerPrefs, but sets CurrentSteerMode to SteerMode.TOUCH unconditionally. Whatever steering mode was stored is ignored, so a player who chose tilt gets touch again after restarting. The fix is to read a "CurrentSteerMode" key and cast the int to SteerMode. The default of 1 probably corresponds to TOUCH, so a fresh install behaves as before.

The neighbouring settings use a ternary on 0 versus anything else. For an enum, a direct cast is simpler, but it ties the stored numbers to the SteerMode member order. That order has to stay stable. A stored value outside the enum's range would produce an undefined member, so I should check how the rest of the code handles that. I also need to confirm that the settings screen writes this key whenever the mode changes. The test should start from a saved value of 0 (tilt), go through settings without touching steering, restart, and assert that the saved value is still "0".